Several local variables in the driver pack builder are named in ways that contradict what they hold, which makes the code misleading to read and maintain. A loop variable over summary records is named as if it were something else. The manifest XML path is called an XSD filename. A list of CVA files is called a directory array. A success flag is called "failed". A vendor name is stored in a "category" variable. A lowercased extension is called "upper". A "compliant" flag is misspelled. These names should be corrected with no change in behaviour, so that the summary CSV, manifest XML and copy logic read accurately.

I am reading through the builder class, and a number of local names describe something other than what the variable holds. In the summary CSV writer and in the manifest writer, the loops over m_listSuccessfulDirectories and m_listFailedDirectories use a SummaryRecord named `br`. In the manifest routine, the path built from constManifestXmlFilename is stored in `strManifestXsdFilename`. The analyzer fills `arrayDirs` from Directory.GetFiles with "*.cva", so it holds files, not directories. MakeDirectory sets `bFailed` to true when CreateDirectory reports the directory exists and returns it, so true actually means success. GetVendorName keeps the vendor in `strCategoryDirectoryName`. FileExtensionsIsInList lowercases the extension and compares it against `strExtensionUpper.ToLower()`, so the "Upper" suffixes are wrong. IsSoftPaqDpbCompliantFromCvaOrDpbFile uses the misspelled `bDpbComliant`.

None of these is a functional bug. They are traps for the next person. The worst is `bFailed` in MakeDirectory, because a reader could easily invert the meaning at a call site. The XSD/XML mix-up is also risky, since the same routine writes the XSD schema location into the XML header. I want each name to match its content: `sr` for summary records, `strManifestXmlFilename`, `arrayCvaFilenames`, `bResult`, `strVendorDirectoryName`, `strFileExtension` and `strExtension`, plus the corrected `bDpbCompliant`.

In the recursive copy routine, the directory and file loops assign the loop variable to a second local (`strNewSourceDirectory = strSourceDirectoryPath`, `strNewSourceFilePath = sourceFilePath`). They then use the two names interchangeably, including `Path.GetFileName(sourceFilePath)` right next to `strNewSourceFilePath`. I will name the foreach variables `strNewSourceDirectory` and `strNewSourceFilePath` directly and drop the redundant copies. That keeps every downstream use unchanged and removes the chance of the two names drifting apart. Both copies were straight string assignments that were never reassigned in the lines I touch, so dropping them changes nothing. The arrays become `arrayDirectories` and `arrayFiles`, matching the `array` prefix used elsewhere in the file. Likewise, the `char[] strSeparator` used to split the DPB directory becomes `arraySeparator`, since it is not a string.

I considered also flipping MakeDirectory's semantics or adding a failure-returning variant. I rejected that because callers rely on true meaning created, so this is purely a rename. The same goes for behaviour inside FileExtensionsIsInList: the lowercasing, the Substring(1) to drop the dot and the `"*"` shortcut all stay exactly as they are. One edge I leave untouched is an extensionless file, where Substring(1) on an empty string would probably throw. That belongs in a separate change, not a rename.

Every rename is scoped to a local or a loop variable inside a single method, so no other file or member should need to change. I still need to make sure each renamed identifier is replaced at every use within its block. In particular, the manifest's "already exists" error message must use the new name, and every `br` inside the two CSV loops and the manifest loop must become `sr`. Otherwise the compiler will flag a leftover. I should also check that the new names do not shadow existing locals in the same scopes, such as an outer `bResult` near the copy routine.

Since behaviour must be identical, the tests should pin down outputs rather than names. Given a fixed set of successful and failed summary records, the CSV summary should come out byte-identical, including the failed-status detection. The manifest XML should be unchanged, with grouping by SoftPaqID and an "already exists" error when the file is present. MakeDirectory should return true on creation. Extension filtering should still be case-insensitive, and GetVendorName should fall back to "Other".